The TMEM configurator's MDX control has no step that builds its DX3D renderers and tells the render engine which renderer draws which kind of DX3D object. So lines, text, polygons, images, sprites, text with background, points and coverage areas have no drawing code behind them, and the overlay tools have nothing to use when they initialise. The control should set up and register a renderer for every one of these kinds.

The control already has disposeDX3dRenderer, which disposes every renderer and sets it to null so a repeated call does no harm. Nothing creates the renderers in the first place, though, and nothing fills DX3D_RenderEngine, the map from a DX3D object type to its Render delegate. RenderingOrder lists eight types: DX3DImage, DX3DSprite, DX3DTextWithBackground, DX3DPolygon, DX3DLine, DX3DPoint, DX3DCoverage and DX3DText. Each needs a delegate, or drawing that type probably finds no entry. I'll add an initializer that first calls disposeDX3dRenderer, so re-initialising after a device reset doesn't leak the old renderers. It then creates one renderer per type, passing the control for both constructor arguments, and assigns each Render through the indexer. Assigning through the indexer replaces an existing entry; Add would throw on a second call. One renderer per object kind keeps each drawing path separate, and it mirrors the fields that dispose already clears.

The overlay tools need these renderers before their own initDX3D runs. I still need to find the call site and make sure this initializer runs first. Other touched code now uses the fully qualified DX3DText type and the renamed Levels values. A test should check that every type in RenderingOrder has an entry in DX3D_RenderEngine after initialisation, and that calling the initializer twice neither throws nor keeps the old renderer instances.